The collection-sync helpers in FacilityModel match items between a source and a current model by comparing names, but each comparer reaches the name through a different opaque accessor chain, such as nY(), dUE.Lg(), dUy.dVe.Name, dUT and Lg(). Nobody can tell at a glance what is being compared, or whether all collections match items the same way. I want every comparer to say plainly that it compares item names, through each type's public Name. Sync behaviour must not change, including the case-insensitive, culture-aware matching of events.

Each Sync method builds an editor (ListFunctionEditor, ResourceSyncContext, QueueSyncContext, TokenListEditor and others) and passes both collections to global::Resources.tH.A. It also passes a count accessor, an indexer, the editor's Insert, Move, Remove and Replace callbacks, a no-op finisher and a comparer. The comparer decides which items in the two lists count as the same, so it is the part that really drives the sync. Today the comparers reach the key in different ways. ListDefinition uses x.nY(). StateVariable2 uses x.dUE.Lg(). EventDefinition uses x.dUy.dVe.Name. RateTable uses x.dUT directly. TokenDefinition uses x.Lg(). Only the event comparer has a comment saying names are compared.

I plan to make every comparer use x.Name against y.Name. The state comparer goes through an inner object, and the event comparer goes two objects deep. Those chains tie this file to how each definition stores its name internally, and they leave the reader to guess what the key is. Name is the identity these items already expose elsewhere. The placement code calls GetUniqueName(definition.Name), for example. So Name is the most honest key.

The main risk is a silent change in matching. Before switching each one, I still need to check that Name exists on ListDefinition, StateVariable2, EventDefinition, RateTable and TokenDefinition. I also need to check that it returns the same string the old accessor returned. This matters most for the ones that go through another object. If StateVariable2.Name came from some other source than dUE.Lg(), renamed states could stop matching and be removed and re-inserted instead of moved or replaced. RateTable needs its own check. dUT is read as a field or property, not a method, and I have to confirm it is a string name and not some other comparable value. If it is not a string, swapping in Name would quietly change how rate tables are ordered and matched.

I keep each comparison's semantics as they are. Events keep string.Compare with StringComparison.CurrentCultureIgnoreCase, so two events whose names differ only in case still sort as equal, as the comment says. The others stay on CompareTo, which is the culture-sensitive, case-sensitive string compare. I won't unify them to one mode here, because that would change which items pair up in the sync. A null name on the left would still throw when CompareTo is called, just as before, if the old accessors could return null, so I add no new null handling that would alter behaviour.

Other call sites in this file, such as SyncTransporterCollection and SyncResourceCollection, should probably be read to see whether they use the same pattern and should be brought in line. The related work elsewhere switches ValueMode.Cmy and ValueMode.Propagated to ValueMode.Alternate at element placement, rotation and node positioning. That is separate from these comparers, and I leave it to those files.

A test should sync two FacilityModels that share items by name and check that the editor gets the same Insert, Move, Remove and Replace calls as before. It should run for lists, states, events, rate tables and tokens. For events, it should check that names differing only in case are matched and not treated as a remove plus an insert. For the other collections, case-different names should stay distinct.